In long chapters, scrolling to a position whose vertical offset exceeds 32767 pixels throws an OverflowException. Also, opening an out-of-range chapter number falls back to the second chapter rather than the first. Deep scrolling should work, and an invalid chapter should open the first chapter.

Right now the scroll branch computes the offset as browser.Height times (scrollValue + scrollFloatValue) and passes it through Convert.ToInt16. The existing comment already says this caps the offset at 32767 and throws OverflowException beyond it, so tall documents or a high scrollValue crash instead of scrolling. ScrollTo takes an int, so the narrowing to Int16 serves no purpose. Converting straight with Convert.ToInt32 also drops the extra (int) cast. Like Convert.ToInt16, it rounds the fractional product rather than truncating, so positions under 32767 come out the same as before.

The chapter lookup uses chapterno when it lies in [0, DictChapters.Count) and otherwise falls back to 1. With a one-chapter book, index 1 is itself out of range, and in general index 1 is the wrong default. The fallback should be 0, and the comment should say so. The empty-dictionary early return already guards index 0. Tests should cover an offset above 32767 scrolling without an exception, and negative or too-large chapter numbers landing on chapter 0.